The race tests do not check two things players notice. The engine sound should play at full volume as soon as a race starts. While the race is paused, nothing in the world should keep moving or colliding. Both should be covered so regressions are caught.

Right now the race-start test clicks RaceButton, waits, and only checks that the camera has moved more than 5 units. The pause test checks that Pause is active, that Time.timeScale is 0, and that Race_Music is at 0.2. Nothing checks the engine loop. CarScript is switching the Engine_SFX volume from pMisc["EngineVolume"].f to a fixed 1f, so I will assert right after the race starts that the player's GlobalAudio reports a volume of 1 for Engine_SFX.

For pause, the tDelta <= 0 early return in CarScript.FixedUpdate is going away. I expect Unity probably stops calling FixedUpdate when timeScale is 0, which would make that guard redundant, but I want a test that proves it. While paused, before pressing escape, I will run "wait 1" and assert its output contains no "Hit". That is a cheap check that no collisions happen during the pause. The wait has to stay inside the paused window, or the check means nothing.